The indices time-tick window shows ticks for every index that arrives, not just the one the user selected. Incoming ticks whose index code doesn't match the current selection should be dropped. That way the grid only lists ticks for the chosen index.

When an IndicesTimeTickRespond arrives, the handler calls CheckFilter with the tick's index code and indexCodeNew but throws away the result. It then queues every response into lstData unconditionally. So the filter check has no effect. Ticks for other indices end up in the queue that UpdateList later drains into the grid. CheckFilter probably returns a bool saying whether the code matches the selected index, though I still need to confirm its signature and that it has no side effects I'd be relying on elsewhere.

The simplest fix is to gate the Add on CheckFilter's return value, right where the response is received. Filtering in UpdateList is the other place it could happen, but that would let unwanted items sit in the shared list. Doing it at enqueue time keeps lstData small, and it leaves the synchronized-list handling untouched. If indexCodeNew is empty, the behaviour depends on what CheckFilter does with that, so I should check it. A test should feed ticks for matching and non-matching codes and assert that only the matching ones reach lstData.